A permission check that includes Reply crashes with a null reference when no post is passed, or when the post's thread can no longer be found. The lock check at the top should handle these cases cleanly so that callers get a normal result instead of an unhandled error.

At present, the "Closed or Archived Threads" block runs before every grant. Whenever the requested permission includes Reply, it reads post.ThreadID and calls ForumPosts.GetThread. If post is null, this throws a NullReferenceException. That happens before the later Edit branch reaches its own explicit "Post parameter is required for Edit check" guard. If GetThread returns null, reading thread.IsLocked throws as well. The comments even say that a Reply check needs a non-null post at this point, ahead of where the null check actually sits.

I will make the lock check run only when post is non-null, and treat a null thread as not locked. A missing post then falls through to the existing handling further down instead of crashing early. I am not moving the null check up, because the lock check should stay ahead of the administrator and owner grants. Both comments need updating. Tests should cover a Reply check with a null post that no longer throws a NullReferenceException at the lock check, a post whose thread lookup returns null, and a locked thread that still yields ThreadClosed.